Tapping Skip in an adventure scene changes scene right away, but the story script keeps playing. When the script finishes, it requests the scene change a second time. A skip should leave the scene once, and the end of the script should not request another change.

StartScene yields on AdventureEngine.Instance.PlayAdventureRoutine() and then calls ChangeScene, which sends SceneChanger.Instance.ChangeRequest with the next scene settings. OnTapSkipButton also calls ChangeScene, but it leaves the StartScene coroutine running. So when the script ends, a second change request goes out while the first one may still be running. The existing comment on OnTapSkipButton already describes this. I'll add a _skipped flag. The skip handler sets it, calls StopAllCoroutines, and then calls ChangeScene. StartScene calls ChangeScene only if the flag is not set.

StopAllCoroutines stops only the coroutines started on this component. PlayAdventureRoutine probably runs as a nested StartCoroutine here, so it should stop too, but that still needs a check. The flag is a guard in case the outer routine carries on anyway.

A test should skip partway through a script and then let time run on. It should check that the recorder scene sees exactly one load, one loaded and one start. It should also check that the log has no "requested while a change is running" message.